The print input file header constructor reads page number, line number, print quantity and the sort-cut flag from hard-coded array positions 0 to 3. That layout is hidden in magic numbers. It should come from the shared definition of the header's item positions, so that a layout change is made in one place.

PrintInputFileHead takes the split header fields and parses sFieldData[0] through [3] into m_nPageNum, m_nLineNum, m_nPrintQty and m_bSortCut. The numbers say nothing about which field is which. If the header format ever changes, this constructor would silently read the wrong columns. I want each position to be named through StaticConst.PrintInputData.HeaderItemIndex, with PageNum, LineNum, PrintQty and SortCut entries. Since no other code file changes, that class probably already defines these indices, but I still need to confirm they exist and equal 0, 1, 2 and 3.

The parsing stays the same. int.Parse and bool.Parse still throw FormatException on bad text, and a short array still throws IndexOutOfRangeException, so the summary comment stays accurate. A test should build a four-element array such as "3", "40", "2", "True" and check that each property gets the right value. That catches any mismatch between the named indices and the real column order.